The radiology report test for patient 708 (the one whose output includes "TAC de tórax: Sí - Sin lesiones") does not check who appears as the specialist. The printed report should show the responsible professional's name, "ANA MEDICO", in the Especialista field. Without that check, a missing or wrong specialist on the report would go unnoticed.

The test already prepares fixture data. It inserts an occupation with OCUPID 1, assigns it to USUAHOSP 708, clears RADIO223 for that patient and turns on PSPERMHISTXPACIEN. It then renders the report and asserts the patient name and number in the spans named xnombre1 and xnumero1. It says nothing about the span whose data-name is Especialista. The specialist label probably depends on the professional having a specialty, so I make the data deterministic first. I upsert ESPECIALIDAD 701 'MEDICINA NUCLEAR' with UPDATE OR INSERT … MATCHING (ESPEID), which keeps the upsert idempotent across runs, and set PROFESIONAL 701's ESPEID to 701. That stops the outcome from depending on whatever the seed left there.

For the assertion I select the span by data-name and compare its InnerText to "ANA MEDICO" exactly. I use the null-conditional, so a missing span fails with a clear mismatch instead of a NullReferenceException. I still need to confirm that the name of professional 701 in the seed data really is ANA MEDICO.